Two lobby top-match tests, the one checking that the saved theme shows with the best match of each panel and the one checking that a locked theme stays until unlocked, each begin with the same block. It resets state, creates a "TopMatches" selector object, builds a vacation theme and a fantasy theme under it, and registers both with the selector. The duplicated setup is noisy and easy to let drift when one test is edited. I want that setup written once and shared by both tests, with no change to what either test checks.

Today both tests call Fresh(), create a GameObject named "TopMatches", add a LobbyTopMatchSelectorManager to it, and build two LobbyTopMatchManager instances through the existing Theme helper: vacation with prefix "v" and fantasy with prefix "f", both parented to the selector's transform. They then add vacation and fantasy, in that order, to selector.themes. After that, each test uses the selector, and also the vacation and fantasy references, for its own assertions. The first test probably sets scores on the panel items through those references, and the second checks vacation.gameObject.activeSelf.

I'll add a static helper next to Theme that does exactly this setup and returns the selector. Because the tests also need the two theme managers, it hands them back through out parameters. I chose that over returning a tuple or a small record because it fits the style of the existing static helpers, and it lets each call site declare vacation and fantasy inline with the same names, so the rest of each test body stays untouched. The helper has to keep the same order: Fresh() first, so no earlier state leaks in, and the themes added vacation then fantasy, because the selector's behaviour may depend on list order. Parenting under selectorGo.transform and the "v"/"f" prefixes must also stay identical, since the assertions probably refer to item names built from those prefixes.

No production code changes, and no new test is needed. The two existing tests are the check. They should pass unchanged, which confirms the helper reproduces the old setup exactly, including the initial UpdateThemes() showing vacation as active in the locked-theme test.